When the account-value query is built for the DocBase area (VallaliaErfBereich.DocBase), no table or field list is set. The method still goes on to build a SELECT with an empty table name and an empty column list. The call should instead fail right away with a clear error that names the invalid area.

The switch over erfbereich sets tabelle and betragsFelder for each area except DocBase, for example Steuerbilanz gets "KontenwerteBilanzSt" plus summed columns. The DocBase case only sets tabelle to an empty string and breaks. The comment there already admits that the SELECT built afterwards then has no valid column list or table name. The failure would probably only show up later as a database syntax error, far from its cause.

Keeping the assignment and replacing the break with a throw of ArgumentException is the smallest change that stops execution before any SQL is assembled. The message "Ungültiger Bereich {0}." includes the area, and the parameter name "erfbereich" is passed. I considered mapping DocBase to some table, but there is no table for it, so rejecting it is the honest choice. Callers that may pass DocBase still need a look to see whether they handle the exception. A test should call this method with DocBase and expect an ArgumentException whose ParamName is "erfbereich". Another test should confirm that an area like Steuerbilanz still builds its query.